Opening a bracket takes the category file path as a parameter, but the rest of the module keeps that path in gPthFichCat. Opening should read from that shared path, so that a caller, or a test, can set it once and then open the matching bracket form.

Today OuvreTableau takes a path nmF and passes it to MetFichDansgTab. It then reads gTab[3] to choose Form64DRF for 643, Form64SRF for 644, or nothing for any other code. The caller already stores the chosen file in gPthFichCat just before the call, so the path lives in two places. The opened form probably keeps watching the file on its timer, and that watching would need gPthFichCat to agree with what was actually loaded. A caller that passes a different path than the global would leave the two out of step.

I'll drop the parameter and have OuvreTableau read gPthFichCat directly, and I'll update the one caller and the summary comment. I prefer this to keeping the parameter and assigning it into the global inside the method, because one way in is simpler and tests can just set the field. Other callers of OuvreTableau(string) still need a look. A test should set gPthFichCat to files with codes 643, 644 and 641. It should check the form type, or null for 641, and check that a line changed in the file shows up after the next tick.